The test suites keep building the "Party" particle prefab with the same long expression in many places. The "Music" object setup is also copied between several test classes, and the copies differ slightly. I want one shared way to build each fixture. A prefab change should then mean one edit, and every test should set these objects up the same way.

In the brick tests, the factory that builds a brick assigns `brick.party` by calling `Prefab("Party", "Untagged", typeof(ParticleAnimator))` and taking its `ParticleAnimator`. The head-hit setup does the same for `HeadHit.party`. The enemy, boss, joust, pipe-water and net tests repeat that expression. Enemy and net tests also each have a private static `Music()` helper, written in slightly different forms, and the boss test builds the music object inline. All of these test classes probably derive from `GameTest`, so a protected static helper there is the natural home. Helpers local to each class would keep the copies around.

In this file I only need to swap both assignments to the shared party helper. They build the same prefab, so behaviour should stay the same. I still need to check that the private `Music()` helpers are removed when the shared one arrives, so nothing shadows it or clashes with it. The existing brick and head-hit tests should still pass without changes, and that is the check.